Several UI components hard-code raw SVG path markup for their icons: the workflow attachment upload, file and delete icons, notification icons, dialog defaults, organization definition icons, and the empty-state icon. These strings are long, hard to read, easy to get subtly wrong, and inconsistent with the rest of the UI. The components should use the shared Material icon set, with the same visual meaning as today.

Right now WorkflowAttachments declares UploadIcon, FileIcon and DeleteIcon as constants holding literal SVG markup: a transparent 24x24 rect path followed by the shape path. Nobody can tell what these are without rendering them. The same pattern repeats in ApplicationDialog, MainLayout's notification switch, ApplicationPermissionsDialog, Definitions and UiState's EmptyIcon default. The library already exposes Icons.Material.Filled, whose members are compile-time string constants, so I can point the existing const fields at them (CloudUpload, InsertDriveFile, Delete). That keeps the field names and every call site unchanged. It is better than moving the markup into a helper of our own, because the strings would still be opaque.

Because the library members are constants, the const declarations keep compiling, and the switch arms only return values, so they would compile either way. I need to confirm that the files have the right using for the Icons namespace. A few mappings are semantic choices, for example Badge for titles and PlayCircleOutline versus PlayCircleFilled for apps. These should be checked visually. Any icon values that were saved earlier, such as an Application.Icon persisted as markup, probably still render, but I should check that. A test could render WorkflowAttachments and assert that the upload and delete buttons emit the expected icon markup.